The test classes each carry their own copy of the same small helpers: reading the current page's view model, waiting for a page type, reading a page's private x:Name field, making a phone number, registering then signing in, typing the texted code, logging out and listening to the console. They go by different names in different classes (At in one, Shows in another; Named in one, Private in another), and they drift apart. I want one shared set that every test class uses, so the account tests read like the sign-in and status tests. I also want the coupon-sharing check to stop swapping the app's global share service mid-test.

In the account tests, `Vm<T>` casts the current page's binding context. `Named<T>` reads a non-public instance field by reflection. `At<TPage>` waits until the shell shows a page type. `LogoutAsync` calls `IAuthSessionService.LogoutAsync` and waits for `LoginView`. `SignedInAsync` registers and then signs in, and `AccountAsync` navigates to `//Profile/Account` and waits for `IsDataLoaded`. `ValidateCodeAsync` fills the OTP view model with `app.LastCode` and runs its verification command. The sign-in tests hold near-copies of the same things: `Vm`, `Shows`, `NewPhone`, `EnterCodeAsync`, and a console listener. The status tests have their own `SignInAsync`, `LogOutAsync`, `OpenAsync` and a field reader called `Private`. Each copy is fine on its own. The trouble is that there are three versions of one vocabulary.

I'm moving these into `AppFixture`. The stateless ones become static members, imported with `using static ObleVex.Tests.AppFixture`: `Vm`, `Shows`, `OpenAsync`, `NewPhone`, and the field reader, which I'm calling `Field`. The ones that need the fixture's state stay as instance members: `SignInNewAsync`, `EnterCodeAsync` (it needs `LastCode`), and `LogOutAsync`. `SignInAsync` in the fixture is rewritten on top of `Vm`, `Shows` and `EnterCodeAsync`, and `RegisterAsync` uses `NewPhone`, so the fixture follows the same path as the tests. I'm keeping `SignedInAsync` local in the account tests, because it also returns the server-side user, and only this class wants that. I'm keeping `ValidateCodeAsync` too, but it shrinks to `Shows<OtpValidationView>` plus `app.EnterCodeAsync()`. `AccountAsync` becomes a single call to `OpenAsync` with `IsDataLoaded` as the readiness test.

The fixture's `OpenAsync` differs slightly from the old `AccountAsync`. It waits until the binding context is of the expected type and ready, rather than casting at once and then waiting. That is stricter, and it matters if the page has not swapped in yet when `GoToAsync` returns. The rename from `At`/`LogoutAsync` to `Shows`/`LogOutAsync` is mechanical across the file. I still need to check that no other test class keeps a private member with the same name as a fixture static, because the unqualified name would then resolve to the local one.

The coupon test currently replaces `Share.Default` with a fake `IShare` inside try/finally and inspects the request. That swaps a process-wide default while other collection tests share the same app. The sign-in tests already treat the console as the place where the program "says" things, with snackbars and dialogs written as lines. I'll use a disposable console capture instead and wait until it shows `[Share]` with the coupon code. This probably depends on the test host's share implementation writing that line, and I still need to confirm the exact prefix before relying on it. Because the capture is disposable, the console is restored even when an assertion fails, which is what the sign-in tests' `IDisposable` plumbing did by hand. With the capture in place, that plumbing goes away.

The other files change in step with this one. The sign-in tests lose their private helpers and their `IDisposable`. The status tests switch to `app.SignInNewAsync`, `app.LogOutAsync` and `Field`. `System.Reflection` and the DataTransfer using drop out of this file, and `System.Reflection` moves to the fixture.

No behaviour under test changes, so the existing facts are the check. They must still reach the same pages, read the same `ItemsLayout`, `ItemsHost`, `RequestPukTapArea` and `DeleteAccountTapArea` fields, and assert the same server state. The coupon test should still fail if the shared text lacks the code. The console capture must time out rather than pass when nothing is said.